The profile and name tests leave gaps in what they cover. The tutorial name test skips the real name step. It sets TutorialManager's waiting flag by hand and writes into a label, so it never checks that the tutorial reaches its name step and focuses the input field, and that the typed text is what gets sent. Nothing covers renaming twice in a row from the profile panel, so the server and the panel field could fall out of step. I want both paths exercised the way a player goes through them, with no exceptions in the log.

The current TutorialNameIsFreeAndFiltered test boots with the tutorial unfinished, then sets IsWaitingForPlayerName itself and puts the name into TutorialPlayerNameLabel. That skips the part I care about. A regression in how the first act reaches the name step, or in which field CampaignMenu.OnNameChange reads from, would still pass. So I'll boot a profile that stands where the name step happens: first_battle, main_menu, unit_upgraded and campaign_menu tutorials completed, campaign_progress at 1010. Then I wait with Until for the tutorial to set the flag itself. I'm fairly sure those flags plus that progress are what the tutorial checks, but I still need to confirm it reaches the step from this state and not some earlier one. Once it waits, I assert TutorialInputField is focused, type " Private shit " into it, and keep the old assertions. The server stores "Private ****", gold stays 500, and the flag clears.

For the paid path, one rename is already covered. Two in a row catches state that doesn't reset between purchases: a cost read once, a popup left open, or the panel's InputField showing the first name. I'll give the player 200 silver_keys, enough for both, assuming each change costs no more than half that. I'll open the profile, rename twice, and expect a POST /player/buy/name_change/ each time. The server name and panel.playerInfoScript.InputField.text should both end as "Second Name".

Both tests end by checking Harness.Log has no line starting with "Exception", as the other suites now do, because a swallowed exception in the UI would otherwise go unseen. The header comment changes to describe the renames twice in a row and the name typed at the tutorial's name step.